The drawing method in the cerpadlo form creates pens, a brush, a font and a string format on every repaint and never releases them. These GDI handles pile up until garbage collection runs. Each redraw should free everything it creates once drawing finishes, so repeated repaints don't leak resources.

The method draws the pump outline through formgraphics using myPen, and probably also mypen2, drawFont, drawBrush and drawFormat for the labels. Nothing disposes them, so every call leaves native GDI+ objects waiting for the finalizer. If the method runs on each paint, that adds up fast. I plan to call Dispose on myPen, mypen2, drawFormat, drawBrush and drawFont at the end of the method, after the last DrawLine.

Wrapping each object in a using block would be more robust, because disposal would still happen if a draw call throws. But that means restructuring the whole method and re-indenting many lines. Explicit disposal at the end is the minimal fix. I still need to check whether formgraphics is created here, for example with CreateGraphics, and whether it should also be disposed. I also need to make sure none of these objects is a field used after the method returns. A useful check is that repeated repaints keep the process GDI handle count steady.